The SQL parser fails on real-world queries. If a query is written across several lines, column and FROM detection goes wrong. A short WHERE fragment makes filter building throw. The rebuilt column list can end up mangled. The query that adds the id and usage-count columns leaves them out when they are known, and breaks when they are not. Multi-line queries and short filters should build correct SQL.

The constructor stores the query as given, and GetColumns runs on it. Later code searches for space-delimited tokens like " FROM ", so a query with line breaks instead of spaces is not matched. I'll turn both "\n" and "\r" into spaces before anything parses the query. In the filter loop, part.IndexOf(" OR ", 0, 7) throws ArgumentOutOfRangeException when a part is shorter than seven characters, so I'll cap the count at Math.Min(7, part.Length). After the column list is built, Columnss.Remove(Length - 2, 2) assumes the text ends exactly in ", ". Trailing whitespace breaks that, probably more often now that line breaks become spaces. So I'll trim trailing whitespace and set the length to drop the last character, which should be the comma.

In the method that prepends _idColumn and _usageCountColumn, the conditions are inverted. They index _columnTable only when the key is missing, which throws KeyNotFoundException, and they skip the column when it exists. Removing the negation fixes both. Tests should cover a CRLF multi-line query, a filter part shorter than seven characters, a column list with trailing spaces, and both id and usage-count present and absent from the column table. It is still worth checking whether trimming can leave the list not ending in a comma.